The exported system status report lists jobs, disks and recent logs but leaves out the backup sets that exist in the jobs' destinations, so it says nothing about what has actually been backed up. Separately, when a backup run started from the Home view throws, the user gets no failure message there and the taskbar progress is left unreset. Both should be fixed.

Today the Home view calls ReportService.ExportSystemStatus with jobs, disks, logs and Localizer.Translate. I am widening that call to take a list of backup set summaries, placed between the disks and the logs. The comment in HomeView says all data is gathered before the save dialog opens, so I collect the sets there as well, which keeps cancelling free of side effects. The report renders them as a history table: newest first, job name resolved by JobId, file count in N0 form and size in MB. The report test should pin one full row. With a 1234-file, 3 MB set for "Photos & Videos", that row should show the encoded name, "Full", "1,234" and "3.0 MB". The empty-list case should still produce a valid table.

The backup run in HomeView is wrapped in try/finally with no catch. An exception skips the status and persistence steps, and nothing tells the user. I am adding a catch that writes Home.ResultFailed, formatted with ex.Message, into QuickStatus and resets taskbar progress to 0. I use mw?. because the main window may be null. I am catching here instead of letting the exception escape, since this is probably an async UI handler, where an unhandled error is worse. The Home.ResultFailed key and its format placeholder still need checking in the resources.